The floor-sampling loop in the level manager keeps the floors that may still be picked in a list called `notUsableFloors`, which says the opposite of what it holds. Give it a name that matches its contents so later readers don't misread the sampling logic. Behaviour must stay exactly the same.

For each level up to `levelAmount`, the loop fills a list with indices 0 through `FloorAmount - 2`. It then draws `sessionFloorAmount` random entries with `UnityEngine.Random.Range`, removing each one so a session has no repeats. Every index in that list is a candidate still available. The name `notUsableFloors` suggests an exclusion set, and a reader could easily assume the logic is inverted. I'm renaming it to `usableFloors` in all its uses: the declaration, the fill loop, the indexed pick, the `Count` bound and the `Remove`. I considered leaving the name and adding a comment, but the existing comment already explains the candidate range, and the mismatched name would still contradict it.

This is a pure rename of a local variable, so nothing outside the method changes. The existing limit still holds: if the session size exceeds `FloorAmount - 1`, a pick from an empty list throws, and the rename doesn't touch that. Other files are getting similar clarity renames. No new test is needed beyond confirming that sampling still returns distinct indices below `FloorAmount - 1`.